E8361A is currently its own hardware type, separate from Vesuvius. That hardware is really the Vesuvius hardware under another name, because its sweep hold drives the Vesuvius USB data interface. E8361A should resolve to Vesuvius, the same way E5061 and Strata do, so code that dispatches on hardware type treats it identically.

Today E8361A sits in the main block of the enum as a standalone member between C1 and ExternalHardware, so it gets its own ordinal. Any switch or lookup keyed on Vesuvius misses it. The hardware's sweep hold actually drives the Vesuvius USB data interface. Later in the enum there is already a block of alias members, such as FPI = Krakatoa, E5061 = Vesuvius and Strata = Vesuvius. The natural fix is to move E8361A into that block as E8361A = Vesuvius, with a doc comment explaining why. That keeps the name available to callers and parsing, and it matches the existing alias style. The alternative is special-casing E8361A wherever Vesuvius is handled, but that would scatter the knowledge.

Removing the standalone member shifts the implicit values of every member after it in that first block, ExternalHardware and FCP onward. Any persisted numeric value, serialization or interop that relies on those ordinals needs a look. The same goes for existing switch statements with separate E8361A and Vesuvius cases, which would no longer compile as duplicates, and for ToString or Enum.GetName, which may now return a different alias. A test should check that E8361A equals Vesuvius, and that parsing the string "E8361A" gives the Vesuvius value.